The application needs a single entry point that handles both ways of running it. When launched with command-line options to run all backups, or one backup by title, it should work without opening any window, honour silent mode, return a non-zero exit code on failure, and optionally shut the machine down afterwards. Otherwise it should open the main window, minimized to the tray when set not to show at start. Running a backup should also record when it last ran.

Right now ProgramNoform can run backups without a form. When a matching backup entry bp is found, it calls backup.Execute(bp), and then it updates the timestamp if something was updated. Nothing records on the entry itself that it just ran, so bp.LastBackupDate stays stale after a headless run. I'll set it to System.DateTime.Now straight after Execute. The save that follows the timestamp update should then probably persist it, but I still need to check that.

Nothing in this namespace ties command-line use and the GUI together yet, so I'll add a static Program with an STAThread Main that returns int. It parses the args with CommandLineParameters. If no file is given it falls back to Properties.Settings.Default.SettingFile. For ExecuteAll or Execute with still no file, it falls back further to Common.CONFIG_FILE_NAME. Interactive mode is the inverse of SirentMode. ExecuteAll runs everything, and Execute runs only param.Title. Any exception is written through LogWriter and gives exit code 1, so schedulers can see the failure. Shutdown happens only on success: silently through Common.Shutdown, or through ShutdownWithQuery(null) when not silent.

Without those flags, it enables visual styles, builds MainForm with or without the file, and minimizes it when ShowAtStart is false. I need to confirm there is no other Main left in the project, and that the parameter class exposes these members. Tests should cover the exit code on an exception, LastBackupDate being set after a run, the fallback order for the file, and that shutdown is skipped on failure.